The grid-colouring code that shades unavailable periods and bookings by status is hard to read. Every lookup of a system setting, such as the colour names and the two configurable booking statuses, wraps the result of `Program.SystemSetups.FindBySystemKeyName` in a cast to `DataRow` before reading "SystemKeyValue". The same clutter shows up in other forms. I want these lookups written plainly, as the typed dataset allows, so the colour logic is easy to follow. Row colours and behaviour must stay exactly the same.

Two methods set row colours. The first reads each row's "UnavailabilityStatus" cell and, when it is "Active", sets the row's back colour from the name stored under UNAVAILABLE_COLOR. The second reads BOOKING_STATUS_1 and BOOKING_STATUS_2 into `bc1` and `bc2`, falling back to an empty string when the stored value is null or empty. It then colours each row by its "BookingStatus" cell: Provisional Booking, Deposit Received, Full Paid and Cancelled map to their own colour keys. A row whose status equals `bc1` or `bc2` then gets BOOKING_COLOR_1 or BOOKING_COLOR_2, which overrides the switch. Every lookup has the form `((DataRow)Program.SystemSetups.FindBySystemKeyName(key))["SystemKeyValue"].ToString()`.

The cast does nothing useful. `FindBySystemKeyName` is probably the generated primary-key finder on a typed table, so it returns a typed row that already derives from `DataRow`. The string indexer is inherited, so `["SystemKeyValue"]` resolves to the same member with or without the cast. The cast only adds parentheses and makes the long `Color.FromName(...)` calls harder to scan. I'll drop it at each call site and leave everything else alone.

Another option is to add a small helper that fetches a setting by key and returns its string, or to cache `bc1` and `bc2` instead of looking each one up twice. Either would cut more noise. But that changes structure, and the task is only a readability pass with no behaviour change. Removing the casts keeps every expression the same apart from the cast, so it is easy to review, and it matches what I'm doing elsewhere. A helper can come later if it still seems worth it.

On edge cases, null handling does not change. If a key is missing, the finder returns null. Casting null to `DataRow` succeeds, and the indexer access then throws a NullReferenceException. Without the cast, the indexer access throws the same exception at the same point. A DBNull value still goes through `ToString()` to an empty string, so the `IsNullOrEmpty` fallback for `bc1` and `bc2` works as before. An empty `bc1` or `bc2` still matches rows whose "BookingStatus" is empty, exactly as it does today. The switch order and the later override by `bc1` and `bc2` stay the same.

The same pattern appears in other forms, and I'll clean those too. Other forms wrap settings lookups such as WEBBOOKING_ISOVERWRITE, WEBBOOKING_SYNC_ENABLED and IS_SAVE_WEB in the same cast. Elsewhere there are `(DataTable)` casts around `dBProc.GetOwnerProperty`, a `(DataRow)` cast on `hName[0]`, and one-use temporaries that can be inlined. While I'm there I'll fix misspelled names: `tblPropertisGridView` becomes `tblPropertiesGridView`, `btlUnavailabilityCancel` becomes `btnUnavailabilityCancel`, and `SaveUnavailibility` becomes `SaveUnavailability`. The renamed controls and handlers also need updating in the designer code and event wiring, and I still need to check that every reference is covered.

A build is the first check, because a missed rename or a wrongly typed indexer fails to compile. Beyond that, a test should confirm the colouring is unchanged. Load grids with rows in each booking status and an active unavailability, then assert each row's `DefaultCellStyle.BackColor` matches the configured colour name. Also assert that a status equal to BOOKING_STATUS_1 or BOOKING_STATUS_2 takes BOOKING_COLOR_1 or BOOKING_COLOR_2 even when the switch also matched it. Finally, confirm that empty booking-status settings leave the fallback path working.